Several of the money-management helpers on `MMHelper` have no test coverage. Nothing exercises the factory accessors for the handle-margin and receipt-issued objects, the lookup of a money application by ID, or the two serial-number generators. The receipt numbering in particular feeds user-visible codes, so a regression there (a wrong next number, a doubled separator, an ignored filter) would go unnoticed. The tests should go through these helpers the way callers do and pin down the numbering rules, including a prefix with and without a trailing dash, extra filter conditions, and an empty table.

Right now the handle-margin test builds its objects directly with `new HandleMarginEd()` and `new HandleMargin()`. The receipt-letters test does the same with `new ReceiptIssued()`. Production code probably obtains these through `MMHelper` (`GetHandleMargionEd`, `GetHandleMargin`, `GetReceiptIssued`). That means the tests skip the path that is actually used. I'll switch those constructions to the helper calls and keep every assertion as it is. If the accessors return differently configured instances, the existing checks will catch it, for example the translated "投标保函"/"银行格式" values and the quote-containing "G8H'1" lookup returning no rows. The odd spellings in `GetHandleMargionEd` and `GetMoaneyApplyByID` are the names callers use, so the tests use them unchanged.

For the money-apply test I'll add two checks on `GetMoaneyApplyByID`. A known ID, "G8M1", should come back with `ApplyMoney` equal to 100m. I still need to confirm that value against the row that test inserts. An unknown ID, "G8none", appears to return an object rather than null, with a null `MoneyApplyID`. Asserting on the property instead of the reference pins that contract, so callers relying on a non-null result keep working.

The serial generators need a separate test, J11. Against an empty FM_RECEIPTISSUED, `GetSerialCode("SF-2024", "RECEIPTCODE", "FM_RECEIPTISSUED", 3)` should yield "SF-2024-001". `GetSerialNum` with "SF" and a whitespace-only condition should yield "SF-001". That covers the no-rows case and shows a blank condition is tolerated. I'll then insert three codes: SF-2024-003, SF-2024-007 and a decoy XX-2024-009. Passing the prefix "SF-2024-" with a trailing dash should give "SF-2024-008". That checks two things: the separator isn't doubled, and the next number follows the highest matching suffix, not the decoy. Restricting with " AND RECEIPTISSUEDID = 'G8R1'" should give "SF-2024-004". That proves the extra condition is appended to the query and narrows the maximum.

The last case is "SF-003" from `GetSerialNum` with " AND RECEIPTCODE LIKE 'SF%'". The highest SF suffix there would be 007, so this probably means `GetSerialNum` counts matching rows and adds one, while `GetSerialCode` reads the maximum suffix. I should check the implementation before relying on that reading. The value the helper currently returns is what the test should lock in. The other assertions also depend on a few things I need to confirm: the helper strips a trailing dash, zero-pads to the given width, and concatenates the condition string verbatim.

The inserted IDs G8R1 and G8R2 are also used in J10. So each test must run against a clean table, which I assume the fixture already provides through `db`. Alongside this, a now-unused `using Belbeto.Data;` directive goes away in a related source file. Nothing in the tests depends on it, but the build should be confirmed.